The Set_Appserver method on the COM-visible IAppServerProxy interface takes two string arguments named valueA and valueB. Nothing in the signature says which is the server address and which is the service name. Callers are likely to swap them and end up on the wrong endpoint. The parameters, and the fields that keep them for reconnects, should say what they hold.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>(valueA, valueB). The reconnect path replays the call with the stored fields before ProgramLogin. ServiceWrapper concatenates them into net.tcp://{valueA}/{valueB}, so the first is the host:port and the second is the service name. That meaning lives only in ServiceWrapper's doc comment, so anyone reading the proxy or the interface has to go dig for it. I'll rename everything in step: the parameters become serverAddress and serviceName, and the fields become g_serverAddress and g_serviceName. I'll apply this in the proxy, in IAppServerProxy, and in the ServiceWrapper constructor and its summary. Once the names say it, the summary no longer needs to explain the service part.

This is a rename only. The argument order, the channel abort, and the URL building all stay the same, and the interface Guid is untouched. Parameter names don't affect COM binary callers, but late-bound callers that use named arguments would break, and I should check for any. A test can confirm that the reconnect path still passes the stored address and name in the same order, and that the endpoint is still net.tcp://host:port/service.